The test driver can start a world from the menu's save slots, but it has no way to leave a running world back to the main menu. Scene tests need that round trip to check that switching worlds loads the right world, and that slots act on it.

The Program driver today has steps like Press, Click, Run, Walk and Quit. Quit opens the pause menu with the Pause action and clicks Quit, which saves and ends the game. Nothing returns to the menu mid-session. The scene tests I am writing play "Alpha", pick up wood, switch to "Beta", come back to "Alpha" and then delete "Beta". Each switch needs the player's path: Pause, then the pause menu's SaveToMenuButton, then the main menu's play button, and finally the save slots.

I will mirror Quit. After the click, I step the engine one Frame at a time until the active scene's build index is 1, capped at 300 frames so a broken transition cannot hang the test. Then I find the MainMenu, click playButton, run for 3 seconds and return the SaveFileUIManager, so the caller can pass it straight to Play. The tests should pin down that the save holds the wood it had, that the new world starts at 0, and that no exceptions are logged on the way.